The comment above the E5/F5 formulas on the h6 sheet misstates which AM values they include. It says month 11 is left out of E/F and counted only in C/D. In fact E/F sum months 1 through 11 as a year-to-date total. The comment should describe this correctly so readers do not misjudge, or wrongly "fix", the totals.

The E5 and F5 formulas use SUMAR.SI.CONJUNTO with two criteria on CFDIN!AM: ">0" and "<12". An AM value of 11 satisfies "<12", so integer months 1 through 11 all count. The comment says the range is strictly between 0 and 11 and that month 11 goes to C/D instead. That is wrong. C5/D5 (and C6 on column O) select AM equal to 11 only. So C/D are the current month and E/F are the year to date including that month. Month 11 is in both, which is expected for a month-versus-accumulated layout.

The formulas are right and only the comment misleads. I'll reword it to say values above 0 and below 12, that E/F take months 1–11 as the year to date, and that C/D take month 11 alone. Nothing else needs to change. If there is a test for this sheet, it should check that an AM=11 row adds to both C5 and E5 and that AM=12 adds to neither.